When the app asks for location permission again while GPS is already running, the location service mishandles it. It acts on the old permission answer instead of waiting for the new one, and a grant that arrives while GPS runs is not counted as a grant. Asking again should wait for the user's fresh answer, record a grant as granted, and keep the running GPS going.

Today, a forced permission request sets HasAskedForPermission but leaves HasPermission at its previous value. Anything that checks it while the request is pending sees the old answer, not "unknown". The bigger flaw is in PermissionCallback, which combines "location granted" and "!GpsService.Started" into one condition. If GPS is already started, a real grant falls into the else branch, which probably marks permission as refused. I don't want a second GpsService.Start either, so I'll split the checks. The grant sets HasPermission = true on its own, and only the Start call is guarded by !Started. I'll also reset HasPermission to null right before issuing the request, so callers wait for the new answer. The other location service has the same two problems, and it never sets HasAskedForPermission, so it needs the same fix.

A test should play the user refusing first and granting afterwards, with each answer arriving after a delay. A plain GetLocation should return null, and a forced GetLocation should then return the fix. A second forced request must leave the GPS started and return the next update, with HasPermission still true. Since DoLocationUpdate can now be called when no view model is attached, it should check CurrentViewModel before using it.